With AutoLoad on, asking for a voxel resource with an explicit facing throws when that name has not been loaded yet. Assets that are already listed in the inspector also get added a second time when the folder is auto-loaded. Requesting an unloaded name with a facing should work, and the new base entry should take that facing. An inspector entry should stay the single entry for its asset.

Right now the lookup method indexes resDict[name] directly whenever resourceFacing has a value and AutoLoad is on, so it sets facing and scale on the shared base entry. If the name isn't in the dictionary yet, that indexer throws. The code comment even says so. My fix is to use resDict.TryGetValue in that same condition and write to the entry I get back. When the lookup misses, the later branch that builds a new VoxelResource from the loaded asset has to honour the requested facing. Otherwise the first request and every later one would see different rotations. So the new entry's facing becomes resourceFacing.Value under the same AutoLoad condition, and North otherwise. Scale already comes from resourceScale.

On startup, LoadAll over "Sprites/VoxelAssets" appends every asset even when Resources already holds an inspector entry with that name. I filter out any asset whose name matches an existing entry case-insensitively, so the inspector version with its own settings wins. Whatever builds resDict from Resources probably relied on unique names, and that still needs a look. Tests should check three things. A first request with a facing for an unloaded name must not throw and must store that facing. A request with no facing must stay North. A duplicated inspector asset must appear once.